The connectivity code no longer builds against the current ConnectivityPathList view definition. Its field list now uses the names ConnectionPathGUID, ConnectionGUID and MultipleGUID. The connectivity class still refers to the older names PathGUID, TerminalConnectionGUID and ConnectionMultipleGUID. Related schema classes elsewhere are moving to the same naming at the same time. Every place that reads, writes, joins, filters or builds dropdowns on these view columns should use the current field names, so the project compiles and path editing, dropdowns and saving keep working against the real view columns.

The connectivity class reaches the ConnectivityPathList view through its Fields enum, in a few ways. It passes members to Fn to get column names. It calls ToString on them to get hashtable keys and Select Case labels. It uses them inside DataTable.Select filter strings. The view's enum now exposes ConnectionPathGUID, ConnectionGUID and MultipleGUID. The members this class uses, PathGUID, TerminalConnectionGUID and ConnectionMultipleGUID, no longer match, so every reference to them needs to move to the current member.

I will rename the references and leave the logic around them alone. I could add compatibility aliases to the enum, but that would keep two names for one column. Stringly-typed consumers such as DropDownTableName and the model-state hashtable would then depend on which alias was called. The schema classes touched alongside this are moving to the view's actual names, such as GUID and SwitchGUID, so matching that is the consistent choice.

Because ToString of the member is the runtime key, the rename changes more than the compiler sees. DoGetInBindingPost_DoWork reads p_modelState.HashTable under the path GUID field name. The existing comment says a missing key leaves Guid.Empty in the filter. If a caller still posts the value under the old name, it quietly filters on an empty GUID. The same applies to the Select Case branches in the dropdown settings and the terminals-in-use setup. It also applies to the dropdown table name built from the path field, which must agree with the name the dropdown fill uses. I need to check that the client side and any other builders of these keys use the new name. I also need to check that DoGetDropdown_GetSettings_Path and DoSelect_FillCrossPath_ConnectionPathDropdown still produce the same table name as each other.

The TerminalConnectionGUID references need the closest look. The current field list has only ConnectionGUID in its place, so those references move to ConnectionGUID. The new-path block in the terminal loop already assigns ConnectionGUID from the cross-connect GUID. After the rename it assigns it again from the terminal GUID, so the second write wins. The row filter that joins the path list to the cross-path view will compare two different cross-path columns against the same path-list value. The previous-terminal comparison will match on that single column too. I will note these as points to confirm against what the view actually returns, not assume they are correct. The ConnectionMultipleGUID assignments move to MultipleGUID. Their guard stays as it is, so the lookup still runs only when both the path and the terminal GUIDs are non-empty.

Other members used here, such as GUID, ConnectionGroup and CableNumberOrder, keep their names. The CrossPath schema fields, including the ConnectionPathGUID and PathEndGUID used in the sync call and the TerminalConnectionGUID used in the row filter, belong to a different enum and stay as they are. Only the view-side key column in SyncTableFromView moves to ConnectionPathGUID. Any other file that references the old view members, such as the view class itself or the UI, will probably need the same rename before the solution builds.

A test should load a connection's path list and confirm that the path column is found by its new name. It should confirm that the path dropdown attaches to that column and that the binding post resolves a posted path GUID rather than falling back to Guid.Empty. It should save through the cross-path sync without a missing-row error. For the terminal path-building routine, a test should check which GUID ends up in ConnectionGUID and that MultipleGUID is populated when both the terminal and the path are known.